When a menu group's submenu link heads are listed with ListGroupSubmenuLinkHead, every head with the requested SubCategory flag comes back, including heads whose categories all belong to other groups. These show up with an empty category list. A group should list only the heads tied to at least one of its own categories.

Right now the heads are filtered only by SubCategory. The group code is used only to narrow the categories that get attached to each head. For each head item, the code looks up the matching categories with Where and then checks `menuCategory != null`. Where never returns null, so that check always passes. As a result, every head is mapped into a DTO whether or not any of its categories are in the group. The fix is to test `menuCategory.Any()` instead, so a head whose categories all fall outside the group is skipped. I'm keeping the existing loop structure and not restructuring the query. I'll also update the comments, which currently describe the old behaviour as intended.

The test should set up two groups, each with its own category and a sub-category link head. Listing for the first group should return only that group's head. The assertion should filter to the test's own item-code prefix so that other data in the shared test database doesn't interfere. I should also check whether a head with several categories, only some in the group, still gets mapped correctly, or whether it could end up producing more than one DTO.